This test file's Await helper times out after 10 seconds of wall-clock time and has its own copy of the frame-running loop. On a machine shared with other builds, frames run slowly and replies arrive late, so tests fail falsely. Await should behave exactly like the shared session helper, so both wait with the same tolerance.

The local Await asserts that less than 10 s has passed, runs EngineLoop.RunFrame, and sleeps 1 ms. PlayerSession.Await has the same loop but allows 30 s, and it is also getting a frame-count bound: it fails only once both 20000 frames and 30 s have passed. That way game work measured in frames and server replies measured in time each get enough room on a loaded machine. Keeping a second copy with a shorter, time-only limit would still fail falsely, and it would drift from the shared helper again. So I make the local Await simply return PlayerSession.Await(reply). Then the Stopwatch, Thread and Assert uses here are gone, and System.Diagnostics and System.Threading can go too.

I keep the local method so its existing callers still compile. Its summary should point to PlayerSession.Await and not state its own limit. A test could check that a slow reply succeeds, but one past both limits is too slow to run, so I rely on the shared helper.